The project does not build: code refers to "no value" members of several enumerations by names that do not match, and a layout header's id is assigned without the conversion it needs. Make this file build, with a new header's layout type defaulting to "none".

In this file the header class initialises `type` to `LayoutType.Base`. Across the project, checks for the "no value" member of an enumeration use mismatched names (`TaxType.None`, `TaxTypeEnum.TaxNon`, `NumberRingType.Non`, `DiscountGroupEnum.None` and others). I am settling each one on a single name, mostly `None`. For the header, the neutral starting value should match that pattern, so I use `LayoutType.None` instead of silently starting as `Base`. Any code that creates a header without loading one and then relies on `type == LayoutType.Base` will behave differently and needs a look.

`FromNeo7LayoutHeader` copies `header.id` straight into the `int` field. The older header's `id` is probably a different integer type, so I add an explicit `(int)` cast. If that type is wider or unsigned, large values would wrap, so I should check its range. Tests should confirm that a new header's `type` is `LayoutType.None` and that a typical `id` comes through the conversion unchanged.